The location info service cannot be created by passing it a location repository. Tests and other hand-written setups need to join the basic services to a fresh database themselves, with no container. The location service should accept its repository directly, as the materiel service now does.

`LocationInfoService` derives from `ServiceBase<Dt_LocationInfo, ILocationInfoRepository>` and has no constructor of its own. It exposes `Repository` as `BaseDal`. `ServiceBase` now takes its repository through a single constructor that sets a get-only `BaseDal`. A derived class without a matching constructor therefore does not compile, and nothing else can supply the repository. The fix is to add a constructor that takes `ILocationInfoRepository` and hands it to `base`, matching the change in `MaterielInfoService`. Setting `BaseDal` afterwards is not possible because it has no setter, so constructor forwarding is the only path.

While I am in the file, I am dropping the `DORDEBEX_Core.Extensions` and `DORDEBEX_IRecordServices` usings. I need to check that nothing in the rest of the class still uses them. A test should build the service from a real `LocationInfoRepository` and check that `Repository` is that same instance. It should also confirm that `AddData` with a posted form saves the location.